Logging a user in from the server, for a web shop or an impersonation, does not behave like the login page. The database, division, booking date and language that the caller passes are ignored. The user's password is not checked the way the login page checks it. The session gets no financial period. Shop sessions therefore run without a proper booking date, and prices that depend on it come out wrong. A server-side login should check the user and password and honour the given database, division, date and language. Where none are given, it should fall back to sensible defaults, and it should refuse with a clear message.

Today goLoginUser has the licence step build the client info with License.gbCreateClientInfo, wraps the result in a ClientInfo and hands it straight to ClientLogin.gbInitLogin. Its signature takes sDatabase, lDivisionNr, dtBookingDate and lLanguage, but none of them is used. The doc comment says the division and booking date come out of the licence step, and the body does nothing to set them. So whatever division, date or language a web shop asks for is lost. The shop's order totals depend on the session's booking date, and they are computed without one.

The login page does more than this after the licence step. The database is opened on the client info, and the user and password are checked. Division, booking date, period and language are written into the client info, and only then is the session opened. The fix is to run that same sequence behind the licence step here. I want the part after the licence step as its own public method, gbLogin. It takes a ClientInfo that gbCreateClientInfo and gbSetClientInfoDatabase have already built, plus the user, password, division, date, language string and a ref sErrMsg. That lets goLoginUser share it, and it lets a test drive it on a hand-built client info without a licence.

I'll keep goLoginUser's public signature, since callers pass a numeric language. It maps lLanguage through tdUserLanguages.LanguageInternalID to a LanguageID, and 0 means empty. If the id is unknown the lookup's default is also empty, so the user's own language applies. Before opening the database I write the user into the client info. As the comment I'm adding says, the database's user count leaves the shop's sessions out by that user. Any failure in these steps returns null, as before.

In gbLogin, ClientInfoMethods.gbSetUser checks user and password and fills sErrMsg on refusal. Division 0 falls back to MIN(DivisionID) from tdDivisions. DataTypeFunctions.dtNull falls back to today. The booking date goes in as yyyyMMdd, and the financial period comes from Period.glDate2Period for that date. A non-empty language overrides the user's. Only then does gbInitLogin open the session. One thing to watch is that the period lookup uses oClientInfo before its sClientInfo is replaced, so it runs on the connection-level client info. That should be fine because only the data source matters there, but it is worth a look.

Other places need to change with this. A web portal test that inserted a cart at a net price must now expect the gross price, because the session has a booking date and tax applies. Other fallout may show up with real sessions, such as general properties returning DBNull for missing rows, or dictionary lookups preferring a category-specific translation. Those need to be checked alongside.

The tests should pin down the following:
- Without a licence, goLoginUser returns null.
- With a wrong password, gbLogin returns false and the exact message "Benutzername oder Kennwort ist falsch.".
- An empty user is refused with some message.
- With no division, date or language given, the session has the user, the user's language, division 1, today, and today's period.
- With division 3, 17 May 2024 and FR given, those values win and the period is 2024005.